On the work order summary page, the parts and labor amounts are shown to the cent, but the total and tax are worked out from unrounded line values. With fractional quantities or hours the figures on screen can fail to add up to the total by a cent. Each line should count as its rounded cent amount, so the summary adds up as shown.

The totals query in WOSummary sums QTY * UNIT_PRICE from WO_PARTS and HOURS * RATE from WO_LABOR as raw products. Half-cent values then carry through: 0.5 × 12.25 is 6.125 and 1.25 × 85.50 is 106.875, so the unrounded sum is 113.00. Tax and the total are probably derived from these sums, while the labels show amounts rounded to two places, so the page can show 6.13 and 106.88 beside a total that matches neither. The fix belongs where each line is valued. I round every product to two places inside the sum with ROUND(..., 2). Rounding only the final sum, or only the displayed text, would still let half-cents from several lines combine differently from what a customer is charged per line. The COALESCE default of 0 stays, so empty work orders still show zero.

The tax and total code after the query probably needs no change, but I want to check it against the new sums. The test adds one part line and one labor line, each with a half-cent product. It checks 6.13 and 106.88 for the two amounts, 9.32 for tax and 122.33 for the total.